When a user changes the warehouse key on this transaction form so that it becomes a new record, the code inserts the row but leaves the form in its previous mode. The form should switch to insert mode so that later handling and the UI treat the entry as a new record.

In the update path, when A98AlmConAlm differs from Z98AlmConAlm, the entry is treated as a new record. The code moves focus to edtAlmCodAlm and calls Insert0F16. There is a second branch, the else of an inner check, that does the same. Neither branch touches Gx_mode, which probably still holds "UPD". Anything after Insert0F16 that reads Gx_mode, such as after-insert logic, messages or the client-side mode, may then act as if this were an update. The fix is to set Gx_mode to "INS" and push it to the client with AssignAttri before inserting, in both branches, following the same pattern as the focus control.

I would rather set the mode here than have Insert0F16 set it. Insert0F16 may be shared with paths that already manage the mode, so that still needs a look. A test should change the key on an existing record, confirm that a new row is created, and confirm that the form reports insert mode afterwards. A second test should cover the else branch in the same way.